When the playground tumbler is tapped, it starts a looping sound that never stops. The sound should end when the tumbler settles back to idle, about five seconds after the tap. It should also end if the tumbler is moved away or its area is torn down. Otherwise the sound keeps playing with nothing animating.

A tap plays the shake animation and starts a custom item sound whose id is kept in soundId. The tap also schedules a callback through InvokeHelper.Invoke, five seconds out, that returns the tumbler to the idle animation. That callback only switches the animation, so the sound keeps looping. The other exit paths have the same gap. The first teardown method and OnDetachedFromArea cancel cacheEnumerator and, in the detach case, stop the animation, but neither touches the sound. Cancelling the pending invoke also means the idle callback never runs, so stopping the sound only in that callback would not be enough.

In each of the three places I'll call ItemSoundManager.Instance.StopCustomItemSound when soundId >= 0 and then reset soundId to -1. The reset makes a second stop a no-op. I still need to check that the tap path never starts a second sound without stopping the first. The test should tap, wait past the five seconds, and assert that the sound is no longer playing.